The generated-style members of InkOverlayWindow are hard to read and maintain. The constructor and every named-element property (closeStroke1, inkCanvas, rootGrid, captureGrayGeometry and the rest) copy `this` into a throwaway local and then wrap it in explicit casts before doing anything with it. The XAML injection call does the same with an object cast. The noise hides what each accessor actually looks up, so reviews and edits of this file are slow. I want these members written the way a person would write them, with exactly the same runtime behaviour: same element names, same types, same one-time XAML load.

Right now the InkOverlayWindow constructor assigns `this` to a local of type InkWindow.InkOverlayWindow and casts that local to IComponentConnector to call InitializeComponent. Each named-element property repeats the pattern. It makes the same local, casts it to System.Windows.FrameworkElement, and passes it to FsXaml.MemberAccessor.GetNamedMember<T> with a string name such as "closeStroke2", "g62", "captureCutoutRectangle" or "BorderMarkersGrid". InitializeComponent checks `__components_initialized`, sets it, and calls InjectXaml.from("InkWindow.xaml", true, ...) with the window explicitly cast to object.

None of that ceremony does anything. The local is only ever `this`. InkOverlayWindow is a window, so it already is a FrameworkElement, and an upcast to object or FrameworkElement is implicit in C#. The casts and temporaries add no checks and select no different overload. They just bury the one thing that varies per property, the element type and its name. The same tidy-up is happening next door in the handler and ScreenInfo code, where `(FrameworkElement)((object)window)` and `(UIElement)window.rootGrid` are being reduced to plain member access. This file should match.

The plan is to keep every property and its return type exactly as is and only rewrite the bodies. Each getter becomes a single `return MemberAccessor.GetNamedMember<T>(this, "name")`. The constructor casts `this` directly to IComponentConnector, and the injection call passes `window` with no cast. One option is to drop the IComponentConnector cast too, but I keep it. InitializeComponent is probably implemented explicitly on that interface, and removing the cast could stop the call from resolving. Shortening `FsXaml.MemberAccessor` to `MemberAccessor` depends on the FsXaml namespace already being imported in this file, or on adding a using for it. I still need to look at the file header to confirm that, because the name only resolves if the import is there. I also need to make sure no other type called MemberAccessor is visible, since that would make the name ambiguous.

There are a few things to watch. If GetNamedMember or InjectXaml.from has several overloads, dropping a cast could in principle pick a different one. I should check their signatures. GetNamedMember most likely takes a FrameworkElement and `from` takes an object, so passing the window resolves the same way. Every string literal has to survive exactly, including the mixed-case "BorderMarkersGrid" and the short names "g62" and "g27", because the lookup is by name. The `__components_initialized` guard must stay in place so the XAML is still injected only once even if InitializeComponent runs again.

Nothing outside this file should need to change. Callers reach these elements through the properties, for example `window.rootGrid.Opacity` and `window.captureGrayGeometry.Rect` in the handler code, and those signatures are untouched. The one dependency to verify is the namespace import for MemberAccessor. If it is missing, I add it here rather than leaving the qualified name in some properties and not others.

A test should construct an InkOverlayWindow on an STA thread. It should then assert that each property returns a non-null element of the declared type whose Name matches the string looked up, covering at least one Path, Polygon, Ellipse, Grid, Canvas, InkCanvas, TextBlock and RectangleGeometry. It should also show that calling InitializeComponent a second time does not inject the XAML again. Comparing the element instances before and after the second call would demonstrate that.